Electronic journal output has two faults. It throws error 1007 ("could not complete output within the specified period") even when the caller passed no timeout. After a device error event in async mode, the current transaction is not restored on the data layer before printing of the same record is retried. Both need fixing so the command behaves predictably.

After the output loop, the code compares the current millisecond time against endTime and throws a PosControlException with extended code 1007 whenever the deadline is reached or passed. It does this whether or not a timeout was requested. When timeout is zero or negative, endTime probably equals or precedes the start time, so any output that takes measurable time ends in a spurious 1007. I will guard that check with timeout > 0. This keeps the existing "at or past the deadline" rule for real timeouts instead of reworking how endTime is computed. The deadline logic inside the loop still needs a look to confirm it is consistent for the no-timeout case.

In the async error path, after FireOposEvent delivers the DeviceErrorEventArgs with ErrorResponse.Retry, the loop checks the printer again for the same record. An event handler may have moved m_DataIO off the transaction, so I will call m_DataIO.SetCurrentTransaction(m_CurrentTrans) before looping. Tests should cover three things: no 1007 when timeout is zero, 1007 still thrown when a positive timeout expires, and the retry after an error event reading from the original transaction.